The generator tests name their locals vaguely: `method` and `method2` in the NodeValidatorGenerator test, and `symbols`, `role` and `model` in the NodeModelBuilder tests. Readers cannot tell at a glance which generated method or object an assertion targets. Rename these so each name says what it holds, and drop redundant temporaries in nearby tests and helpers. Test behaviour must stay exactly the same.

In this test the generator output is cut twice with Substring, once from the header of ValidateOneParameterNodeModel and once from ValidateThreeParameterNodeModel. The results are held in `method` and `method2`. The asserts then check that "Parameter" is a required check in the first and "Parameter2" in the second, and that "Parameter1" and "Parameter3" are not in the second. With names like `method2`, a reader has to scroll back to learn which node the DoesNotContain checks cover. I'll rename them `oneParameterNodeMethod` and `threeParameterNodeMethod` and touch nothing else.

The comment says each substring runs to the end of the output, so the DoesNotContain checks also scan everything generated after the three-parameter method. That still holds after the rename. I'm keeping the slicing as it is, because bounding it would change what the test checks, and this is only a rename. The same tidying goes elsewhere. In the factory test I'll drop the copies `setMethodIndexStart` and `getMethodIndexStart`. In the NodeModelBuilder tests, `symbols`, `role` and `model` become `namedTypeSymbol`, `syntaxWalker` and `builder`. RoslynTestHelpers gets `syntaxTrees` and returns the symbol directly. Every assert keeps its present meaning.